On the login page, when a step after the first login request fails, the error message appears but the waiting overlay stays up behind it. Also, leaving the password box at its placeholder text gets past the password check. Failures should take the overlay down, and the placeholder should be rejected as "请正确填写密码".

Today both failure branches in the login callbacks only call ShowMessage. One is inside the Invoke that reports a failed request, and the other is the else branch of the later step. The overlay started earlier by ShowWaiting is never removed on those paths, so the user is left with a stale loading sign. I am adding HideWaiting just before each ShowMessage rather than at the top of every callback. The success branch probably goes on to the next request or form and should keep the overlay until then. HideWaiting should also cope with there being no overlay, which still needs a look. ShowWaiting now clears any earlier overlay first, so a retry will not stack two.

The password box shows m_strPasswdPlaceHolder when it is empty, and that text passes the length check of at least 4. So I also compare PasswdText.Text against the placeholder. The register form gets matching fixes.

A test should do two things. First, it should stop the web API right after a chosen step answers, then assert that the "bf" LoadDialog is null once the message is closed. Second, it should submit with the placeholder password and expect "请正确填写密码".